The formula token list tags operator tokens as Function-kind nodes, so an operator and a real function call look the same to anything that inspects the node kind. The list's own checks for "is there an operand before this?" and the evaluators that dispatch on node kind all depend on that tag. Operator tokens need to be marked as operators, and the list's checks need to treat a preceding operator as "no operand yet". Until then, classifying prefix, postfix and binary operators and routing nodes to the right evaluator stays fragile.

Today `AppendToken` creates every operator node with `NodeKind.Function`, sets its name and marks it with `index = 3`, meaning it is still waiting for its operand. It then decides the token's role from the previous node. With an empty list, a Function-kind last node or a waiting prefix last, the token becomes a prefix `UnaryOperator` with `Code18` or `ahun` data. Otherwise it gets `ahur` or `ahus`. `AppendRawToken` throws when the last node is Function-kind or is a waiting prefix, and then adds its own node, also as `NodeKind.Function`. `AppendText` flushes pending text, throws on an empty list or a Function-kind last node, and otherwise wraps the last node in a postfix `UnaryOperator` with `Code20`. In all three places, "Function-kind" really means "an operator that has no right-hand operand yet". The kind is wrong for what these nodes are.

The fix is to create these nodes as `NodeKind.Operator` and to test for `NodeKind.Operator` in the same three checks. Creation and checks have to move together. If the node is created as Operator but `AppendToken` still switches on Function, "1 - -2" would stop producing a prefix unary for the second minus. I could keep the Function tag and recognise operators by `index == 3` instead, but `index` is reset to 0 by InsertNode and FlushText, so it cannot identify the node's nature. The kind is also what the evaluators switch on, and the surrounding evaluator code is being moved to dispatch opcode evaluation on `Operator` in step with this. The doc comments on the three methods should say Operator-kind too.

One consequence needs a look. A genuinely Function-kind node as the last entry no longer makes `AppendText` or `AppendRawToken` throw, and no longer forces the next token in `AppendToken` to be prefix. That is probably right, because a function call's result is an operand. Still, I want to confirm how function calls are represented when they reach this list. Any other code in the project that compares against `NodeKind.Function` to mean "operator" also needs checking. The error codes and `atbh` identifiers stay as they are.

Tests should pin down the following. A leading "-" gives a prefix unary with Code18 or ahun, depending on `primary`. A token after an operand gives ahur or ahus. A postfix after an operand wraps it with Code20. A postfix directly after an operator throws, as does a raw token after an operator or after a waiting prefix. Nodes from `AppendToken` and `AppendRawToken` report `NodeKind.Operator` and are routed to opcode evaluation.